The UI forms don't compile against the reorganised controls library. Text-box event argument types and the column sort-order type now live or are named elsewhere, so the form handlers reference names that no longer resolve. Update the forms so the UI project builds again.

In this form, `text_General_Location_TextChanged` and `controlAttendeeTextBox_TextChanged` take `ControlTextBox.TextChangedEventArgs`. The short name resolves only through the usings at the top of the file. With the controls reorganised, that short name probably becomes ambiguous or doesn't resolve from here. I'll fully qualify it as `RenriVel.Common.UI.Controls.ControlTextBox.TextChangedEventArgs` rather than add another using, because a using could bring in a second clashing name. The `RenriVel.Storage.Application.Item` using looks unused now, so I'm dropping it. Before I do, I still need to confirm nothing in the file depends on it.

The same cleanup is needed in other forms. The search form moves to `ControlContactTextBox` and a top-level `SuggestionNeededEventArgs`. The sort form drops `ColumnSortOrder` for `SortOrder`. Designer files need checking too, since they wire handlers with the full type names. The behaviour of the handlers themselves doesn't change. The real test is a clean build, plus a quick check that the location and attendee changes still mark the form as changed.